The writing assistant never reports when the user brings our application to the front. Activity is only noticed inside the assistant's own flows, so someone who switches back to the app from another program shows up as idle. We want each real activation of the app, meaning a user-facing window of ours becoming the foreground, to be recorded as desktop foreground activity. Focus moves onto our own popups or helper chrome should not count as the app becoming active.

The accessibility event handler already reacts to ForegroundChanged and Focus. It looks up the owning process of the window, and it treats foreground moves into other processes as app switches while ignoring moves into our own process. Nothing here notices the opposite moment, when the foreground lands on us from elsewhere, so auth never hears about it. I want that one transition reported through auth.RecordForegroundAsync, fired and forgotten so the hook callback doesn't block.

I can't just compare processId to Environment.ProcessId. Our process owns popups, detached WebView hosts and other chrome, and hopping between those, or a transient popup taking the foreground, should not count as re-activation. So I'm pushing the decision into a stateful activation tracker. It classifies the foreground window and reports, through Next, whether this event is the BecameActive moment. To classify, it needs the process id, whether the HwndSource root visual is a WPF Window with ShowInTaskbar set (those are app windows, everything else of ours is chrome), the class name via DetachedWebViewWindows.ClassName, visibility, and the extended style. It also needs the process executable path, which I pass as a lazy delegate because Process.MainModule is costly and throws for protected or exited processes. In that case it returns null.

Only ForegroundChanged drives the tracker. Focus events fire within a window and would create false transitions. Tests on the tracker should pin down three things: repeated foreground events inside our app report BecameActive only once; moving onto chrome reports nothing; and leaving to another process and coming back reports it again.